Overseer keeps its data in two databases: a settings one for schedules, notifications and similar items, and a data one for incidents, check logs and notification logs. That split makes deployment and maintenance harder and keeps related rows apart. The application should store everything in one database. The history queries for a resource (incidents, check logs and notification logs over a time range) should read from that single database.

In this file, the incident, check log and notification log lists each open a connection through OverseerApp.GetInstance().db.DataDB.ConnectDB(). The SQL filters by resource ID and a start/end time range, and the loading logic stay as they are. The only thing that ties these queries to a particular database is that DataDB accessor. Once the application's db is one DAL object and no longer a pair of config and data databases, the call becomes db.ConnectDB(). The Schedules and NotificationList loaders make the same move away from ConfigDB, and the new OverseerDataEditableItem base already returns OverseerApp.GetInstance(null).db as a plain DAL.

I keep the per-call using blocks and do not route these reads through a shared helper such as QueryInt or Load. The readers here fill custom entry types, so a one-line connection swap is the smallest correct edit. Other code still needs checking: every remaining DataDB or ConfigDB reference has to go, and the table schemas of both old databases have to live in the one database. A test should load incidents, check logs and notification logs for a resource over a range and confirm they come from that single database, including incidents that overlap the range.